In the customer login dialog, if I pick an agreement PIN before choosing a customer, the PIN selection is lost, so the dialog ends up with no agreement. What should happen is that the chosen PIN stays selected and the dialog fills in that agreement's customer, so an agreement-first login works.

When an agreement PIN is chosen, the handler in the help desk client sets comboBoxCustomerLocality to the locality of the agreement's customer, so the customer lists are refilled before that customer is selected in them. The refill empties the customer selection, and clearing the customer probably clears comboBoxAgreementPin as well. By the time the handler checks comboBoxAgreementPin.SelectedItem for null, the agreement is already gone and the customer is never set. I'll hold the Agreement in a local before changing the locality, then set it back on comboBoxAgreementPin afterwards. The existing null check then sees it again and goes on to select the customer. Reordering is not an option, because the comment requires the locality to be set first so the lists are refilled. Setting the PIN again may fire its handler a second time; I still need to check that this doesn't loop or undo anything.

The test opens Administration, Users, Customers, starts the customer login dialog from the menu, and picks "1002" in cboAgreementPin with no customer chosen first. It then asserts that the PIN still reads "1002" and that cboCustomerIc shows "23456789", the customer the demo data presumably ties to that agreement.